When the Employees table first gets its Status column on an upgraded database, every existing employee ends up with Status 'Active', including those with IsActive = 0. Inactive employees are shown as active after the upgrade. On the first migration, Status should reflect each row's IsActive value.

Right now the migration adds Employees.Status with a NOT NULL default of 'Active'. It then backfills from IsActive only where Status is null or blank. When the column is newly added, ADD COLUMN fills every existing row with 'Active'. The backfill's WHERE clause then skips all of them, so formerly inactive employees silently become Active. The existing comment even notes that the column default is kept, which is exactly the problem.

I want to check ColumnExists before calling EnsureColumnExists, and remember whether the column is being created now. I will pass that as a parameter into the UPDATE and add an OR condition, so that on the creating run every row is rewritten from IsActive. On later runs, any values users have set, such as non-default statuses, are still preserved.

I considered changing the column default instead, but that cannot work: the value has to come per row from IsActive. Matching Status = 'Active' would overwrite legitimate values on later runs.

Edge cases:
- If IsActive does not exist yet, the UPDATE throws and the catch swallows it. The column is then already added, so the next run will not rewrite all rows. That ordering dependency stays as it is.

A test should cover two cases. On a fresh Status add, an IsActive = 0 row must become 'Inactive'. On a rerun, an existing custom Status value must be left unchanged.